The Cloud Dial Tone connection strategies report their StrategyType through a mix of CDT-local values with inconsistent, misspelled names such as LaConnectionResquestEvent. They should each report the matching value from the shared ConnectionStrategyType set, so that dispatch resolves each strategy consistently.

This strategy, which carries RecordingOnDemand, Source and InvokeMode, reports ConnectionStrategyType.CdtUnsupervisedConferenceActionEvent. The file imports C9CallTypes.CloudDialTone.Contracts.Constants, probably only for that value. Its sibling strategies use similar one-off names: SfuConferenceResponseEvent, LaConnectionResponseeEvent, LaConnectionResquestEvent and CdtUnsupervisedConference. Two of these are misspelled, and three are "Event" names attached to what is really a strategy. I plan to point each strategy at the matching CloudDialTone…Strategy value. For this one that is CloudDialToneUnsupervisedConferenceActionStrategy, and I will drop the Constants import. I could add aliases in the local constants instead, but that keeps two names for one meaning, so I won't.

The other unsupervised-conference strategy resolves to the same value. I need to check that the dispatcher handles two strategies sharing a type, probably by request type, and does not throw on a duplicate key. Any lookup that still uses the old names has to be updated. A test should register every CDT strategy and confirm that each request reaches the strategy intended for it.